When one configured OPC UA tag has a browse path that cannot be resolved on the server, address resolution throws. That one bad tag then spoils the whole read or subscription for every other tag. A bad path should only affect its own tag: that tag gets a bad status and the rest keep working.

Today the address-to-NodeId resolution sends any address given as a browse path (either built from a full browse path or containing '/') through `_browsePathCache.GetOrAdd` with `TranslateBrowsePathToNodeId` as the factory. If translation throws, the exception leaves the resolver, and probably the caller that is building the batch of nodes aborts too. So one misconfigured tag stops all tags on that route. I want translation failures caught at this point, and the tag should map to `NodeId.Null` instead. The server then rejects only that item with a bad status code.

I wrap the translation in a small helper and don't add try/catch around each caller, because the cache factory is the single choke point for both browse-path branches. One side effect is that the null result gets cached. A path that fails once therefore stays null until the cache is cleared, probably on reconnect, and I need to check that this actually happens. Tests should cover a mix of good and unresolvable paths: the good tags must resolve and read normally, and the bad one must yield `NodeId.Null`.